When the syslog listening loop ends on its own, through an exception rather than a call to StopListening, the UDP socket stays open and the listener still counts as started. Starting again then fails, because the port is still bound or because the service thinks it is already listening. A stopped loop should free the port so listening can start again.

The background task sets IsListeningStarted to true, then creates _udpClient on _listeningPort and receives in a loop. The outer catch only logs the exception type and message. Only StopListening probably closes the client and resets the flag. So if the loop fails for any other reason, the socket stays bound and IsListeningStarted stays true. A later StartListening then either gets skipped by the guard against a second socket, or fails to bind the port.

I'll keep a local reference to the client this run creates and clean up in a finally block. I close and clear it only when _udpClient still points to that same instance. That matters because StopListening, or a newer start, may already have closed it or replaced it, and I must not close someone else's socket or reset their flag. Cleaning up in the catch alone would miss a loop that exits normally. A test should force a receive failure, then check that StartListening binds the same port again. It should also check that a stop followed by a quick restart keeps the new client open.